The decoder's save-path tests are split in a way that hides problems. The test that checks .vs and .ts output on close never gives the decoder a chance to measure a frame rate first. It also adds up frames across however many .ts files exist. The wait-for-a-minute test closes without checking any output. I want one scenario that covers the real sequence: rate measured, nothing written early, then everything flushed on close into a single .ts file.

Today SavingWritesVsAndTsFilesOnClose creates a Decoder, turns on save_video, adds one sample and closes. It then reads the single .vs file and asserts that the frames summed over every .ts file come to 90. SaveThreadWaitsForAMinuteOfFramesAtTheMeasuredRate does the more realistic setup. It adds a sample, sleeps 1100 ms so the decoder can measure a rate, adds another sample, enables saving, adds a third, sleeps 1200 ms and asserts no .ts file exists yet. Then it simply calls Close and stops. So the on-close output is only ever checked in the case with no measured rate, and that is probably not how the decoder runs in practice. Summing across files would also pass if the frames were scattered over several .ts files, which is a split I don't expect from a single close.

I'm merging the two into one test and dropping the separate wait test. The combined test keeps the rate-measuring preamble and the early empty-directory assertion. After Close it runs the existing .vs parsing, which still has to consume the whole stream. It then asserts that there is exactly one .ts file, using Single() so a second file fails loudly, and that this file holds 90 frames. That pins down three things together: nothing is flushed before a minute's worth of frames at the measured rate, close flushes everything, and the flush goes into one .ts file. The sleeps make the test timing-sensitive, but they are the same sleeps the current wait test already relies on. No production code needs to change for this.